The implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework entry point through the bare name `Main`. This is brittle: if a `Main` type or member becomes visible in that namespace, those references resolve to the wrong thing or stop compiling. They should always bind to the framework's `Main`, in every wrapper class.

Today each wrapper's `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(id)` with an unqualified `Main`. Inside `namespace NetScriptFramework.SkyrimSE.Implementations`, that name is looked up from the innermost scope outward. So anything called `Main` that is closer than `NetScriptFramework` wins, such as a nested or SkyrimSE-level type or a member of the class hierarchy. I want the call to bind unambiguously, so I spell it `NetScriptFramework.Main.GameInfo`. That leaves the type-info ids alone, including 14061 in this file and the hex 0x0f5a elsewhere.

This file also has a bare `using GameInfo;`, which pulls every type from that namespace into scope. The word `GameInfo` is also used as a property, so this is the same kind of ambiguity. Here I narrow it to a single alias, `GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo`, which the `IReadOnlyList<GameTypeInstanceInfo>` signature still needs. The other wrappers already write `GameInfo.GameTypeInstanceInfo` and only need the `Main` qualification. The check that matters is a clean build, with `TypeInfos` still returning the lists for the same ids.